The restore code that parses the download file list depends on the misc-tools library for hashing file paths and on a shared error-code enum for checking `VerifyFileDownload` and `VerifyHybridLocation` results. Call sites disagree: some compare against `DalvoniaErrorCodes.Success`, others against `LanreNor.DalvoniaErrorCodes.NoError`. The dependency is going away and the verification methods now report their own result type. The restore sources should build without the misc-tools dependency. Every file ID must hash exactly as before, and any failed download or hybrid-location check must still add the file to the abort list.

In this parser each `RestoreFileInfoItem` is read from the file-list XML and keyed by `HashGenerator.uComputeHashForString(fileItem.FilePath)`. For block files the resulting ID is hashed a second time, via its string form. The parser then calls `AddOrUpdateItemInRestoreList`, `VerifyFileDownload` and `VerifyHybridLocation`, and calls `AddToAbortList(sFileID)` whenever either check does not return success. Today the unqualified `HashGenerator` resolves through `using DalvoniaMiscTools`, and the checks compare against `DalvoniaErrorCodes.Success`. The sibling parser compares the same two calls against `LanreNor.DalvoniaErrorCodes.NoError`, so two call sites disagree about what "success" means for one method.

The verification methods now return a result enum scoped to the restore workers, so comparing against the old error-code enum no longer type-checks. I will compare against `RestoreWorkers.DownloadVerificationError.Success` at every site and drop the misc-tools using. I am not adding a conversion back to the old error codes. That would keep two success values alive and hide the mismatch the call sites already show. For hashing, I will name `CommonTypes.HashGenerator` explicitly rather than rely on `using Dalvonia.CommonTypes` alone. Probably more than one `HashGenerator` is visible from these files, or some other symbol could make the bare name ambiguous, and the qualified name rules that out. The rest of the logic stays the same: the date filter, the skip when an item with a better flag already exists, and the abort-list handling.

The main risk is the IDs. The restore list, the copy worker and the delta handling all look items up by these hashes. If the `CommonTypes` hash differs from the old one at all, block-source IDs would stop matching across components. That includes the double-hashed ID built from `uFileId.ToString()`. I still need to confirm that the two implementations give identical output for the same string. Every other caller also has to switch in the same pass, so nothing mixes the two implementations.

Other places need the same treatment. The sibling list parser gets the same comparisons and qualified hash calls. The copy worker gets them too, and its size checks also need `(ulong)` casts, because `FileSizeFlat` and `FileSizeCompressed` are `ulong` while `FileInfo.Length` is `long`. In the restore worker, the `using Dalvonia.Copy` import should go. When the worker clears a no-delta item, it currently removes the `BlockFileList` flag, but the comment says it is meant to remove the block-source flag. That should become `BlockSource`. I should also check whether anything else still pulls in the misc-tools library.

Tests should pin the hash of a few known paths, and of a hash's own string form, to their current values. They should also parse a small file list with a regular file, a block source and a block file. The items should land under the expected IDs. A file whose verification fails should end up in the abort list, and one that passes should not. A separate case should check that the no-delta path clears both the delta flag and the block-source flag.